The command enum writer maps the wrong enum members to three wire numbers. 22222 is tied to ErrorResponse instead of FrameInfoRequest, 30031 to PayHeroRequest instead of PayHeroResponse, and 30066 to ModifyVIPHideRequest instead of ModifyVIPHideResponse. As a result, frame-info requests and the pay-hero and VIP-hide responses probably fail to serialize, or go out under the wrong identity. Each of these commands should write its own number so the server can tell them apart.

The writer turns each ProtobufMessageCommand member into its wire integer, one switch case at a time, so the enum's own numeric values play no part. Three cases here point at the wrong member. 22222 is paired with ErrorResponse, but the FrameInfoRequest message class defaults its cmd to ProtobufMessageCommand.FrameInfoRequest. The ErrorResponse message class uses COMMAND_RESPONSE_ERROR as its cmd, so ErrorResponse does not look like the command that owns 22222. 30031 and 30066 name the request side of the pay-hero and VIP-hide pairs, where the response side belongs. In a similar writer, a member with no case hits a default branch that throws. So FrameInfoRequest, PayHeroResponse and ModifyVIPHideResponse probably cannot be written here today.

I am retargeting only the case labels and leaving the numbers alone, because the numbers are what the server expects. One other serializer piece gets the same 22222 correction, so those two tables stay in agreement. I still need to check whether ErrorResponse, PayHeroRequest and ModifyVIPHideRequest have correct cases elsewhere in this table. If they don't, they may now fall to the default branch. I must also make sure no number ends up shared by two members, or two commands would look the same on the wire. A test should write FrameInfoRequest, PayHeroResponse and ModifyVIPHideResponse and check that they come out as 22222, 30031 and 30066. It should also check that every wire number in the table is unique.